The About window cannot show its bundled text files when the app runs under Mono on Linux or macOS. It builds each file's path with a hard-coded backslash, so the lookup fails and the window shows "File … does not exist." instead of the text. It should find these files on every platform.

ReadFile in frmAbout joins the executable's folder and the file name with a literal "\". On Windows that works. Under Mono on Unix the backslash is an ordinary filename character, so File.Exists checks for a name that isn't there and we fall through to the "does not exist" message. Path.Combine fixes this, because it inserts the platform's own separator. It also copes if the directory already ends in one, which a hand-built separator wouldn't. The Replace chain that normalises line endings stays exactly as it is.

The same backslash assumption appears elsewhere. DWGSROM.Export and BrowseLabel use EndsWith("\") checks, and those should switch to IO.Path.DirectorySeparatorChar in the same pass. A test should check that ReadFile returns the content of a file placed next to the executable, and that a missing name still gives the "File … does not exist." text.